On the balance sheet's date control, typing a year into the year box and pressing Enter breaks if the text is not a number, or is a year the date pickers cannot show. Such input should leave the period as it was. Only a real year should move it.

In ucDate3's comboBox1_KeyDown, the Enter path reads comboBox1.Text and passes it straight to Convert.ToInt32 inside new DateTime, which then goes into dateTimePicker1.Value. A non-numeric entry like "20x6" throws a format error. A number the picker cannot hold, such as an early year like "1500", probably fails when the picker value is set. Either way the user's typing crashes the handler instead of being ignored. I'll parse with int.TryParse and return early unless the year falls between DateTimePicker.MinimumDateTime.Year and MaximumDateTime.Year. Then both branches, the whole-year bAllMonth one and the current-month one, use the parsed value. I prefer bounding by the picker's own limits to a hardcoded range, because those limits are what actually rejects the value. An early return keeps the existing period and skips the later old-DB logic.

The test opens the balance sheet for March 2026 and invokes the key handler with "20x6", "1500" and "2025" in turn. It checks that the end date's year stays 2026 for the first two inputs and becomes 2025 for the third.